The scanner's route list reports the wrong package count for a route. A route with two documents of 3 and 2 packages shows 2 instead of 5, because it counts documents rather than adding up their packages. Drivers and warehouse staff rely on this figure when loading trucks. The route list should show the real total, and 0 when a route has no documents.

In the route-plan queries, number_of_packages is computed as COUNT(document_head.number_of_packages). That counts the non-null values, so it is really a document count. The comment above the search query even says so. A separate reader path, described as the one list that sums package counts, maps -1 to 0, so the lists probably disagree with each other. The fix is to use SUM in both route-plan SELECTs, the search one and the one after it. Plain SUM over a LEFT JOIN with no matching documents gives NULL, so I wrap it in ISNULL(..., 0). That way an empty route keeps showing 0, which matches what the old COUNT gave. The number_of_documents_on_route COUNT stays as it is, because is_empty depends on it.

The comments that describe COUNT, and the one saying this list is unlike the others, also need updating. A test should create a route with documents of 3 and 2 packages and call the scanner's route-plan search endpoint. It should then check that the single result reports 5.